Several test classes that run the client executable in separate application domains each carry their own copy of the same setup. That copy starts a stub server on fresh ports, creates a temp directory, writes a config and creates an app domain pointing at it, occupies the single-instance event and executes the exe, then unloads everything on teardown. StartupTests, AccountTests and MainWindowTests all repeat it with small drifts. I want that fixture written once and shared, so the copies stop diverging and new client-domain tests are cheap to write. Behaviour of the existing tests must not change.

Right now StartupTests implements IDisposable itself. It builds mDir as a temp path prefixed "zn_start_", starts a TNStubServer on two ports from PageTestEnv.FreePort(), and keeps a list of domains to unload. Its Domain() method writes a config whose data path is mDir/cfg/ZenvaNia and creates a domain named "client" plus a counter. Start_FirstInstance_HidesToTray opens the "ZENVANIA_FOR_WINDOWS" EventWaitHandle by hand around ExecuteAssembly. It also has a private Runner<T> helper. MainWindowTests and AccountTests have almost the same code, just with different temp prefixes, data paths and, for AccountTests, an update URL.

I'll move this into an abstract base class, ClientDomainTests. It owns mDir, built from a name passed to its constructor (so "start" keeps the "zn_start_" prefix), plus mServer, the ports, mDomains and a static mExe. A virtual Dispose stops the server, unloads the domains and deletes the directory. NewDomain(client, dataPath, updateUrl) takes an optional data path and update URL because MainWindowTests uses the default mDir/client, StartupTests uses mDir/cfg/ZenvaNia, and AccountTests passes both. Launch(domain, args) occupies the single-instance event, executes the exe, and returns whether the event got signalled, so later tests can check the hand-off. Runner<T> moves up as a protected static.

I could have used an xUnit class fixture instead. But each test needs its own server and directory, and the constructor/Dispose pattern is what these classes already do, so a base class is the smaller step. Ordering in StartupTests.Dispose matters. I'll call base.Dispose() first so the domains are unloaded before mRunning is closed and XDG_DESKTOP_DIR is cleared. The derived constructor still sets XDG_DESKTOP_DIR after the base has started the server, which is fine because the server doesn't read it. The test method keeps calling AppDomain.Unload(domain) explicitly. The base's later unload attempt is wrapped in a try/catch, so a second unload is harmless.

Domain() keeps its "client" + mDomains.Count naming, which also serves as the config file name under mDir. The mono main-args and XDG_CONFIG_HOME handling in AccountTests stays in that class. The tests themselves don't change, and the existing startup, account and main-window tests passing unchanged is the check. What they have to confirm is that each class still gets its own server and ports, a fresh directory, and that every domain is unloaded and the directory removed on teardown.